Right now the app has no single place where users can see background work, such as model downloads and package installs, or look back at notifications that have already appeared. Users need a Progress page in the main shell that lists in-progress work and a history of notifications. A download that finishes or fails should show a toast.

The App service registration currently wires up the navigation pieces, MainWindow, and the checkpoint browser page with its view model. It registers nothing that tracks downloads or shows notifications. The new ProgressManagerViewModel needs an ITrackedDownloadService and an INotificationService injected through its constructor, so both must be registered. Because the view model subscribes to DownloadAdded and holds the shared Notifications collection, it and every service it depends on must be singletons. Transient registrations would create separate instances, and events or entries would land in copies that nobody is looking at.

I register ProgressManagerPage as a singleton too, even though CheckpointBrowserPage is transient, so the tab keeps its state between visits. The new namespace needs a using directive. MainWindowViewModel.PageTypes also has to include the new view model.

A test should resolve ProgressManagerViewModel twice and get the same instance both times. It should also check that a download raised on the tracked service shows up in Downloads.